Updating an existing condition on a deployment job only checks that the caller has a server identity. Anyone able to load a job's conditions can therefore change them. Updating should require the same modify permission on the job that adding a condition already requires.

Right now `Add()` calls `DeploymentServerPermission.Demand` with `PermissionType.Modify` and `jobId`. `Update()` only calls `DeploymentServerIdentity.Demand(this.Identity)`, which is the same light check `Load` uses. The comment in `Add()` even records the split: adding needs modify permission, while Load and Update need only a server identity. Update changes a stored condition row just as much as Add inserts one, so the weaker check is inconsistent. I'll have `Update()` make the same modify-permission demand on `jobId` as `Add()`, and reword that comment so it says adding and updating need modify permission and Load needs only an identity.

I'm reusing the existing `DeploymentServerPermission.Demand` call rather than adding a new helper, so both write paths enforce the rule the same way. `jobId` has to be set on the object before `Update()` runs. That probably already holds for loaded conditions, but the load path still needs a look. Delete, if this class has one, should be checked for the same gap. A test should show that a caller with only a server identity can still load a condition but is refused on update, and that a caller with modify permission on the job can update.